The Hand of Midas (trading diamonds for gold) should price in tiers. Each price applies to three purchases, and then the price doubles. The multi-buy prompt should offer only the uses left at the current price and quote their total. The credit label should show the next price. Players need to see and pay exactly what the tier rule says.

The pricing the test expects follows one rule. A demo account with 300 tokens buys once, and the multi-buy prompt then offers "2 time" for 20 diamonds, which is two more at 10. Confirming takes 30 in total from the tokens. The BuyGoldUI creditCountLabel then reads 20. The next multi-buy offers "3 time" for 60, which is three at 20. So the price holds for three uses and then doubles. The multi-buy count is whatever is left in the current tier, and both the prompt and the deduction must agree with that. The current pricing logic probably breaks this somewhere: it may double after every purchase, charge a flat multi-buy count, or leave the label stale. I still need to read the BuyGoldUI handlers and the server-side purchase code to find where.

I would derive the price and the remaining count from one purchase counter. The single-buy button, the multi-buy prompt, the confirm handler and the label should all read from it, instead of each computing its own figure. Otherwise the tip text and the actual charge can drift apart. Tier boundaries need care: a multi-buy starting right at a boundary should offer three uses at the new price. The test should pin down the prompt text, the token deduction after confirm, the refreshed label, and the prompt for the next tier.